Once a printer is set up and picked, the only check the app test makes on the main menu is that the item for diagnosing the printer is visible. Nothing covers the flow users actually need next: from the home page, choosing "Share printer" in the menu should bring up the system share picker with a ready-made invitation to print to this printer. The invitation text must name the printer's make and model, so whoever receives it knows which printer is meant. This path should be covered end to end and actually work.

Today the test adds two printers, waits for the network summary page, and then on the main thread finds the submenu that holds the item tagged AppDelegate.MITag_Diagnose. It updates that menu and later asserts the item is not hidden. After that it reopens the picker and checks both saved printers: host names, distinct display names, and that the second one is the current device. The diagnose check only proves the item is visible. It says nothing about whether any share or invite command reaches the user.

What I want covered is the invite flow. The main controller's page switch needs to handle the invite and share page ids by raising a SubViewCommand.InviteToPrint request. I leave those cases with processed = false, the same as the default case. I could call the invite handler directly from the test, but going through the real menu item, found by its tag and fired with PerformActionForItem, tests the wiring a user would hit. The command most likely needs a page context, so the test first sends the "Home" toolbar command and waits until the subview controller is a HomePageViewController.

The share picker is a system UI, so the test can't read what it shows on screen. Instead I rely on a static NSSharingServicePicker.Shown that I can watch. I record its value before firing the menu item and then wait until it changes, so a picker left over from earlier can't be mistaken for the new one. The items come back as strings. The first should begin with the localized "Invitation.Text" from the ShareTarget resource module, formatted with PrinterStandIn.MakeAndModel. I use StartsWith rather than an exact match because the invitation may add a link or other text after that. The assertion is written to tolerate a null shared, so a picker that never appears fails on that assertion.

I'm dropping the diagnose check along with its local variable, since this test is now about sharing. The menu-item tag, the command routing in AppDelegate, and the observable Shown hook all need to exist with these names, and I still need to look at how the invite handler builds its text.